The login and items test bases each keep their own copy of the same test scaffolding: building the waiting overlay, the child-object helper, the SFS array helper, and the default-account login wait. These copies can drift apart. They should live in one shared place that every test fixture uses, so the setup stays consistent.

Today ItemsTestBase has a WaitingOverlay method that wires a UIWaiting with its panel, collider, animation and tip labels. LoginTest has a near-identical BuildWaiting that also forces the overlay hidden. Each base also has its own Child helper, and ItemsTestBase carries Arr plus an inline login sequence. I'm moving the overlay builder, Child, Arr, the lobby pointing and the default-account login into GameTest. Both bases derive from GameTest, so that is the natural home; a separate utility class is not needed.

The shared builder returns the overlay without hiding it. LoginTest's setup therefore has to call UIWaiting.HideWaiting(true) itself, because that state is static and leaks between tests. In ItemsShopTests I only rename the calls to BuildWaitingOverlay. The refused-purchase test already hides and re-shows the overlay explicitly. The existing shop tests should still pass unchanged, with the overlay wired the same way.